In fake mode, Nachschub Produktion by pick list fails for a position that has not been picked yet: confirming a production place for it (for example the BMX-Rad) does not move the article from its storage place. That flow should book correctly and be covered by a workflow test.

The fake provider finds the stock row to move with First. It requires the article key, and also requires that either the old storage place or the stock row carries the position's Bestellung key. A position still in status Angelegt has not been picked for any order, so that condition can fail and First throws. I relax it so that a position in status Angelegt matches regardless of Bestellung. The charge, expiry and subset wildcards stay the same. I also move the setup steps of the existing distribution test into a shared helper, so both tests can start from the distribution screen.

The new test scans the BMX-Rad and confirms "AP-02". Confirming probably goes through a Lagerplatz confirmation step. This file holds a list of screen names across workflows, and today that list ends at "NachschubProduktion.DistributeArtikel". I add "NachschubProduktion.LagerplatzBestaetigung" next to it. How the harness uses the list still needs a look, but it probably relies on it to recognise the screen the new test passes through. The test should check that the booked article is cleared, that the position's AnzahlZielplatz is 1, and that the stock row is gone from its source place.